The guest customization data types (Sysprep, SysprepText, LinuxPrep, IPSettings and its nested types, and the IPv4 and IPv6 generator classes) still live under the Wellemex.Vm.Customization namespace. The rest of the library is moving to the Vmomi root: Host, Vm.Device and Cluster types are being declared under Vmomi. These customization types need to move with them, so that callers reach everything through one consistent namespace and cross-references between these files keep compiling. Wire names and version tags must stay as they are, so the serialized form does not change.

Right now this file declares namespace Wellemex.Vm.Customization and imports Wellemex.Vm. It also spells out Wellemex.Vm.Customization wherever it names a type in full. That happens in the base class of every IdentitySettings, IpGenerator and IpV6Generator subclass, and in the protected field declarations such as mGuiUnattended, mHostName, mIp and mIpV6Spec. It happens in the Nullable<IPSettings.NetBIOSMode> field, in the constructors, indexers and Append/Insert/Remove of NetBIOSModeArray and IpV6AddressSpecArray, and in the doc comments that describe property types. The properties themselves already use short names, such as GuiUnattended and IpV6GeneratorArray.

The need comes from the neighbouring files, which now declare Vmomi.Host and Vmomi.Vm.Device and refer to Vmomi.Cluster and Vmomi.Option. If this file stays under Wellemex, one thing breaks. Anything written against Vmomi.Vm.Customization will not resolve. So this file has to move in the same step as the others.

I am going to rename the root in every place here: the namespace declaration, the using directives, the base classes, the field types, the array wrapper signatures and the comment text. That includes the reflection-style names IPSettings+IpV6AddressSpec and Nullable<...IPSettings+NetBIOSMode> in the doc comments. The code hints at another route. Since everything sits inside the namespace, I could drop the full qualification and rely on short names, as the properties already do. I am keeping the explicit names instead. Switching styles in the middle of a rename mixes two concerns. Short names inside nested types like IPSettings can also bind to a nested member rather than the intended outer type; IPSettings.Ip versus IpGenerator is the kind of case I would rather not re-check by hand. A namespace alias or forwarding types from the old name would keep two spellings alive, and the goal is one.

Several things must not change. The FilteredAs wire names ("guiUnattended", "netBIOS" and so on) and the VmodlVersion strings stay as they are, so the protocol view is untouched. The NewInstance factories use typeof, so they follow the rename without edits. The NetBIOSModeArray overloads still cast to object before calling the inherited Append, Insert and Remove, and that cast still has to stay so the calls do not recurse into themselves. The classes carry SerializableAttribute, so any stored data whose type name includes the old namespace would no longer match. Likewise, any lookup that finds types by full-name string, such as a type map or config, would miss. Both of these still need a look across the project.

Beyond this file, every caller that imports or names Wellemex.Vm.Customization has to be updated. Other files still under the Wellemex root have to be searched as well, because a partial move leaves references that do not resolve. Documentation or samples that quote these names probably need the same treatment.

A test should pin down a few things. typeof(Sysprep).FullName and typeof(IPSettings.IpV6AddressSpec).FullName should start with Vmomi.Vm.Customization. Sysprep.NewInstance, IPSettings.NewInstance and IPSettings.IpV6AddressSpec.NewInstance should still return their own types. DhcpIpGenerator and FixedIpV6 should still be assignable to IpGenerator and IpV6Generator. A NetBIOSModeArray should still append, index and remove an enum value without recursing. Serializing a populated IPSettings should produce the same element names as before, so the wire format is unchanged.